In the card details menu, a failed upgrade appears to leave the upgrade button disabled, so the player cannot try again without reopening the screen. The total number of cards collected should also not drop after an upgrade spends copies. Both should hold and be covered by tests.

The upgrade test currently clicks the upgrade button on card "100101" and checks the soft currency, the level text, the slot's Level and the blueprint level in the shown list. It never looks at menu.SlotInformation.AllCardCount. If that number is derived from the copies left after spending, it would probably shrink on upgrade, although it is meant to reflect everything collected. I want the test to assert 3 both before the click and after it, so spent copies keep counting. The production side still needs a look to confirm where AllCardCount comes from.

For the failure path, the button is probably disabled on click so it cannot be pressed twice, and it is only restored on success. The fix belongs in the failure handling: the button is enabled again, rather than checks being added before the click. To pin this down, a new test sets Player.Card("100101")["count"] to 0 so the upgrade cannot succeed, clicks the button, and uses RunUntil to wait until the button is enabled again.